In the Factory production check, the dictionary that gathers missing materials is called `list`. The name says nothing about what it holds, and it reads like a List type. It should get a name that says it records shortfalls, so the check reads clearly. Behaviour must stay exactly the same.

Right now the production check walks `expend.Keys` and asks `UserData.instance.itemNum` how many of each item the player owns. When the count is below the requirement, it clears `canDo` and stores the difference under that key in a `Dictionary<int, int>` named `list`. If anything is short, it shows the "UI_DIALOG_UNENOUGH" dialog, passes the dictionary to `Unenough.instance.setData(2, ...)`, and returns. The name `list` is misleading for a dictionary keyed by item id, and the comment above the loop has to restate what it holds.

I'll rename it to `lack` and update its three uses in the method: the `Add` call, the `setData` argument and the comment. A longer name like `shortfalls` would also work. `lack` is short and fits the "unenough" wording already used here. The variable is local, so nothing outside this method is affected. This is a pure rename, so the logic and the values passed to `setData` stay the same. No new test is needed beyond confirming that a shortage still opens the dialog with the same amounts.